The typed row for the case table (TBL_ANJIAN) does not yet cover the whole record. The columns CHU_FA, SHANG_CHUAN_ID, BIAO_SHI, FA_KUAN, FA_MO_MC, FA_MO_ZC, FA_MO_HLM and BEI_ZHU have no strongly typed properties. Calling code has to index the row by column and cast the value itself, and it fails when a cell holds DBNull. There is also no uniform way to test or clear a null on any of the case columns. I want every case column readable and writable as a string, with null mapped to DBNull in both directions, so that forms and upload code can handle partly filled cases.

The TBL_ANJIANRow class already exposes string properties for the case columns up to FA_GAO. Each follows one pattern. The getter returns null when the cell is null and otherwise casts the cell to string. The setter writes the value through the table's column accessor, such as tableTBL_ANJIAN.FA_GAOColumn. The row stops there, so the remaining case columns are only reachable by raw indexing. That is where the DBNull casts blow up. The null-check helpers that the getters depend on also need to exist for every column. I should confirm whether the current getters already call IsXNull methods that are missing. If they do, the class probably does not build as it stands.

First I will add properties for CHU_FA, SHANG_CHUAN_ID, BIAO_SHI, FA_KUAN, FA_MO_MC, FA_MO_ZC, FA_MO_HLM and BEI_ZHU. They will copy the existing shape exactly: a null check through IsXNull, a string cast otherwise, and a setter through the matching column accessor. Then I will add the IsXNull and SetXNull pair for every case column from MING_CHENG through BEI_ZHU. IsXNull will delegate to DataRow.IsNull with the column object. SetXNull will write Convert.DBNull.

I considered a different getter: throw a typed exception on DBNull instead of returning null. Some rows written in this style do that. This class already returns null for its existing columns, and the UI code probably binds these values straight into text fields. Switching only the new columns to throwing would make the row inconsistent, and callers would have to guard some properties but not others. Returning null keeps one contract across the row. I also rejected a single generic GetString(column) helper. It would drift from how the rest of the model is written, and callers would lose the named properties they want.

The row only works if the table class exposes a column accessor for every name the row touches. That means SHOU_AN_SJColumn, DENG_BAOColumn, FA_SONGColumn and the rest through BEI_ZHUColumn. Each accessor needs a backing field created and registered when the table initialises its columns, or the row code will not compile or will index a missing column. The separate opinion table, TBL_ANJIAN_YIJIAN, is being introduced alongside this with its own data table and row types. Its SHANG_CHUAN_ID field suggests both tables feed the same upload path. The typed DataSet definition file and any table adapter or SQL that fills TBL_ANJIAN still need a look. The new columns have to be selected and written there too, or the properties will always read null.

For edge cases, reading a property on a DBNull cell must return null and not throw. Writing null through a setter, versus calling SetXNull, should leave the row in the same observable state when checked with IsXNull, and I want to confirm that. Empty strings are not nulls and must read back as empty. Column names such as FA_MO_HLM and TING_ZHENG_BL are unclear abbreviations. I am keeping them exactly as the column names so the mapping stays mechanical and does not invite typos.

A test should build a TBL_ANJIAN row with nothing set and assert three things for each new property: the value reads as null, IsXNull is true, and no exception is raised. It should then assign a value, read it back, and check that IsXNull turns false. Calling SetXNull afterwards must make IsXNull true again and the property null. Looping over every column in the table and checking that each has a working Is/Set pair would catch a future column that is added without its helpers.